In the capture tool's drawing toolbar, the vertical-text editing tool (tagged "竖排编辑") and the perspective editing tool (tagged "透视编辑") never appear, so users cannot reach these editing modes. Both buttons should be shown alongside the other drawing tools.

In the designer setup, DrawColumn and DrawMagic are configured like their neighbours, with a tab index, TabStop off, a Chinese tag and Draw_MouseDown wired to MouseDown. But each is also explicitly set to Visible = false. Since the mouse handler is already attached, the tools are probably meant to be usable and are only kept out of sight. The fix is to drop the hiding assignment so both controls default to visible, not to toggle visibility at runtime, which would leave the designer and the real state out of step.

Once the buttons show up, the toolbar layout around DrawTable and the other drawing buttons may need a look so they don't overlap. Draw_MouseDown probably branches on Tag or the sender, so it needs a check that the "竖排编辑" and "透视编辑" paths are handled. A test should pin down that both buttons are visible and that clicking each one switches to its mode.